The NetPlayer_Attack networking code no longer builds. Its client-side command senders (for damage, explosion damage, the AK, M4, biplane and left-hand weapon variants, melee, grenades, rockets and the rest) refer to per-command identifiers that the class never declares. These identifiers are what the server uses to route each incoming command message to the right handler. I want the class to compile again, with every command keeping its own identity on the wire, so that remote clients can fire, damage and explode things. Until then no command reaches the server from a non-host client, because the project cannot be built at all.

Each CallCmd* method in NetPlayer_Attack follows the same pattern. If NetworkClient is not active it bails out. On a host the command runs in-process. On a remote client it builds a command writer and hands it to SendCommandInternal with channel 0 and the command's name. The parameterless "_Opt" senders do this in one expression, StartCommandWriter(kCmdCmdAttackAK_Opt) and similar. The argument-carrying senders build a networkWriter and probably write the same kind of per-command value into its header before the payload. Those kCmdCmd* names are referenced throughout the class, but no field with those names is declared in this file or in the other partial-class files. So the compiler rejects every one of these methods.

The cause is simply the missing declarations. The comments in the other partial file describe what these values are for. "Only the hash tells the two apart on the server" refers to the left and right biplane commands. The bazooka command shares the bullet payload layout and is likewise told apart only by its hash. So each value is a per-command hash that the server dispatches on. It belongs to the type, not to a particular player, which makes it a static int on the class.

I will declare one static int per command, named kCmd plus the command method name (kCmdCmdAttackAK, kCmdCmdAttackM42Left_Opt, kCmdCmdThrowGrenade and so on), and place each one directly above its CallCmd* method. Keeping the field next to its only user makes a missing or misspelled one obvious. I considered passing the command name string and hashing it at each call, or looking it up in a dictionary. The call sites already pass these identifiers, though, and changing every sender and the matching server-side registration is far more churn than declaring what is already expected. Declaring the fields leaves every send path untouched.

The risk I have to watch is that a bare static int starts at 0. If nothing assigns these fields, every command will carry the same hash. The class would compile, but the server could not tell CmdAttackBiplaneL from CmdAttackBiplaneR, or a bullet from a bazooka shot. I still need to check that a static initialiser or constructor on the class computes and assigns each hash and registers the matching server handler, and that the names it assigns match these declarations exactly. Because the class is partial and spread over several files, I also have to declare each field exactly once across all of them. A duplicate would be a new compile error, and a missing one leaves the old error in place.

The same declaration goes in the other partial files for the commands defined there. Those include the biplane, AK2Left, M4, M42Left, bazooka, melee punch, rocket and grenade explosion, and grenade throw commands. Any partial file not covered yet needs the same sweep: every kCmdCmd* identifier used must have exactly one declaration.

A test should first confirm the project builds. After that it should check that every one of these hash fields holds a distinct non-zero value once the class is initialised. In particular the left and right biplane pair and the commands with the shared bullet payload should carry different values. An end-to-end check from a remote client should show that each CallCmd* lands in its own server handler with its arguments read in order: position, then rotation for the bullet commands.